Some of the core game state tests cover the same ground twice. Each one boots the game and builds fresh game data on its own. One test only checks that a save file isn't written before a save is requested. It should be folded into the round-trip save test, so the suite stays lean without losing that check.

Right now SavedValueSurvivesAFreshLoad sets the counter's Count and a Name holding a tab, a newline and a backslash. It calls RequestSaveGame, steps a frame and reloads. It then checks that ResetToDefaults brings Count back to 0. A separate test, SaveIsWrittenOnlyWhenRequested, boots again and sets Count to 3. It steps a frame and asserts that savegame.txt under Application.persistentDataPath does not exist yet. Then it calls SaveGameNow and reads "Test.Count" from the save data. That second Boot and FreshGameData cost time and add little, since the round trip already proves the value lands.

I'll fold the "not written until asked" check into the round-trip test. After setting the values, I'll step one frame and assert the file is absent, and only then call RequestSaveGame. I'll rename the test to say both things. The absence check has to come before the request, or it proves nothing. The frame before it matters because an autosave would most likely fire on a frame tick. The SaveGameNow path then drops out of this file's tests, which I accept because the requested-save path now covers it.